The callenor tool's console command cannot yet report which console the service is set to or which consoles are reachable. Users want "console get" to return the current console's model, name and core version, and "console discover" to list the available devices. Models should print by name, such as "Vi1000", and an empty device list should print as an empty list, not fail.

This file holds only the supported-model list, but the new pipe code already expects a console type. Wrapper.Deserialize returns a Console, and PipeService.Json writes enums as their names. I am calling the type Console because that name is already used. That shadows System.Console inside this namespace, so anything here that prints has to call System.Console explicitly, which PipeService already does. The model comes in through the primary constructor, and Name and CoreVersion are init properties. System.Text.Json can then probably bind all three, matching the constructor parameter to ConsoleModel. Serialization reuses PipeService.Json.

A nested Model class sends GET_CONSOLE, and a streaming variant prints each reply until ReadReply returns null because the service has closed the stream. GetAvailableDevices deserializes the DISCOVER reply into ConsoleDevice records and falls back to an empty array on null. The Program wiring for "discover" still needs a look. Tests should pin the exact JSON that "console get" produces after "console set Vi1000", and the "[]" output when there are no devices.